The app's end-to-end tests drive the start and running screens by calling view-model commands and reading view-model properties. They never touch the real panels, switches, buttons or dashboard cells. A broken binding, a wrong layout id or a button wired to the wrong command would pass unnoticed, and the tests follow flows a user cannot reach. I want these tests to act like a user: swipe to pages, tap panels and buttons, flip switches, choose the heart-rate sensor in the accessories settings, and check what the screen shows. Where the real buttons lead somewhere different, the expectations should follow.

Today the tests reach pages through `Page<T>` and `RunningPage<T>`. Each calls `pager.Adapter.InstantiateItem` and casts the fragment's `ViewModel`. The tests then run `EditCommand`, `BeginCommand`, `StopCommand` or `ForceStartCommand` directly, set `IsLiveActivity`, `Mute` and `Autopause` on view models, and assert on properties such as `Cell_Distance_Body`, `BigText` or `CountdownNumber`. That proves the view models behave. It proves nothing about the layouts, bindings or click handlers. The instantiated fragment also is not necessarily the page the pager actually shows.

I'll replace both helpers with one, `Swiped`, which sets the pager's `CurrentItem` so the page really gets shown, then finds the view by id. Thin wrappers sit on top: `Panel` for the start screen's pager, `Key` for the running keyboard on page 2, and `Cell` to read a `RunningGaugeView`'s `BodyText`. The assertions move to on-screen text through `Texts(...)`, to `Visibility`, and to `Checked`. The `Tap`, `View<T>` and `Texts` helpers probably live in the shared test base. I need to check that they exist and that `View<T>` searches the top activity.

The behaviour worth pinning comes from using the real controls. The running screen's keyboard stop button opens the activity's detail (`Activities.FitnessActivity`). It does not open `FitnessActivityEditActivity` or `ShareActivityV2`, which is where the view model's own `StopCommand` led. So the first run test is renamed to stop "into its detail" and checks `ActivityDetailManager.Instance.activity.LocalId`. The live test also expects the detail screen, with the live session ended.

The dashboard check changes too. Reading the cells once is not enough for views, because bindings update asynchronously. I'll wait until the distance cell reaches 0.5. Then I'll capture time and distance and wait until both change, which shows the cells keep updating while the run goes on. Pause waits until the resume key becomes visible instead of reading `ShowResume`. The countdown is read from the `runningCountdown` text, parsed as a second below 10.

The non-premium edge case needs care. Checking the live switch sends the user to the premium page, and the switch must not stay on. So the assertion covers both the user setting and `live.Checked`.

The heart-rate sensor is no longer configured by writing `LocalSettings` directly. Instead the wearables panel opens `WearablesSettingsActivity`. The test waits for the in-range sensor to appear in `HRDevices`, enables heart rate, selects that sensor, goes back, and expects the panel to show its name. That also covers the accessories screen's scan. I'm dropping the intermediate target-time check on the plan panel, since `Texts(plan)` after saving the interval plan covers what the panel shows.

Some risks remain. `Swiped` relies on setting `CurrentItem` bringing the page's views into the hierarchy before `View<T>` looks them up. The mute and autopause switches sit on the same page, so only the first lookup needs the swipe. The `Activities` alias is needed because `FitnessActivity` clashes with a model name, and the new usings bring in `Android.Views`, `Android.Widget`, the settings activities, the controls and the detail models. The old helpers go away.